Group report queries break when a time range that has to be subtracted comes first in the list of hour ranges. For example, a total over a range with one hour taken back out, such as 1800 + 3600 − 1800, should give 3600. When the subtracted part is listed first, the query fails or drops the seconds instead. Totals, top groups and per-day breakdowns should come out correct no matter which order the added and subtracted hour ranges are listed in. Callers should not have to sort the ranges themselves.

Each of these query builders walks the hour-range dictionary and writes one select per key (time grouping and sign), joined with "union all". Each branch prefixes the seconds column with `hourByTimegrouping.Key.HourSign`. For a normal range that produces plain `TotalSeconds`. For a subtracted range it produces `-TotalSeconds`. So a branch can produce a negated expression rather than a bare column reference, and that branch has no alias.

In PostgreSQL a bare column keeps its name, but an expression like `-TotalSeconds` is output under a generated name, not `TotalSeconds`. In a union the result column names come from the first branch. If a positive branch comes first, everything happens to work, because later branches only need matching positions. If the dictionary yields the "-" key first, the whole union's seconds column loses its `TotalSeconds` name. Whatever wraps it, probably an outer sum or a row mapper reading by name, can no longer find `TotalSeconds`. That explains why the failure depends on order.

The fix I want is to alias the expression explicitly as `TotalSeconds` in every branch. That makes the column name independent of both the sign and the branch order. I considered two alternatives. One is forcing positive keys to be emitted first. That is fragile, because it leans on union naming rules, and it breaks if a query only has subtracted ranges. The other is rewriting the outer queries to refer to columns by position. That touches more code and reads worse. The alias is one token per builder and keeps every branch self-describing.

The pattern repeats in several builders. These are the tag-list query that uses `reportIdSqlColumn` and `selectColumnsSql`, the ReportId/Hour variant, and the several ReportId/Hour/CommonId variants. There is also the per-day one, where the seconds column sits between the computed `"Day"` and `Hour`. I'll add the alias in each. In the per-day one I must keep the trailing `, Hour` intact. Adding the alias to positive branches is harmless, since `TotalSeconds TotalSeconds` just restates the name. I should also check whether other files build similar signed unions, for example other storage back ends or report modules that reuse `HourSign`. They probably need the same treatment, but that still needs a look.

Edge cases include a query made only of subtracted ranges, which the alias also covers. Another is a mix of groupings where the first branch reads from a coarser table than later ones. Column positions and types stay as they were, so the union should stay valid. The where clauses built from `Hour between {From} and {To}` don't change.

For the test, I want a report with two hourly rows: 1800 seconds at 10:00 and 3600 at 11:00. The query should put the "-" key for 10:00–10:00 first in the dictionary, ahead of the positive key covering 10:00–11:00. It should assert that `GetTotalHours` returns 3600. That pins the ordering case that used to fail, and it checks the arithmetic of adding then subtracting the overlapping hour. A similar check against the top-groups or per-day paths would be worth adding, because those builders get the same alias.